In ExButton.SetNotIncludeSprite, the local boolean is called just `flag`, which says nothing about what it records. A reader has to trace both loops to learn its meaning. Give it a name that says it marks whether the sprite name matched, and keep behaviour unchanged.

SetNotIncludeSprite walks subSprites and then subTextures, skipping null entries. Each entry whose name equals sprName is set to null and marks the local `flag` as true. At the end, if notGrayNames has no key for sprName, it stores the name together with that boolean. The value means "at least one matching sprite or texture was found and cleared", and `flag` hides that. Renaming it to bFound matches the b/n prefix style used in the same pass elsewhere, such as bShow, bVisible and nSelectCount.

This is a pure rename of a local, so no callers or signatures are affected. The comments about nulling entries in place and about the stored value stay accurate. To check it, I'll run a case where the name matches only in subTextures, one where it matches nowhere, and one where the key is already in notGrayNames. Each should store exactly what it did before.